FileCheck tells you whether a directory with the given name exists under the persistent data path. It does not tell you whether a file exists, so it returns false for a file that was just saved. It should report whether the file exists. Separately, Save and the temporary-cache save can leave the stream open if the write throws, and that handle should always be released.

FileCheck builds a DirectoryInfo from persistentDataPath plus the name and returns its Exists. That is only true for a directory, so a file saved with Save looks missing to callers. The fix is to build a FileInfo from the same path and return its Exists. I'm keeping the path joining as it is, with the "/" concatenation. Switching to Path.Combine here would be a separate change. One consequence is that a directory with that name will now report false. That is what a file check should do.

Save and the method that writes to temporaryCachePath each open a FileStream with FileMode.Create, write, then call Close. If Write throws, Close never runs. I'll wrap both in a using block so the stream is disposed either way. The truncating Create mode stays the same, and so does returning the cache path. In the test that saves data.bin, I want an assertion right after the save that FileCheck("data.bin") returns true, because that is exactly the case the old code got wrong.